The cashier workstation's logo strip still shows the old Symevan logo as the first of its three small logos, next to the MyHealth and Coin logos. The product now ships under the Proapteka brand, so cashiers and customers see an outdated brand mark on the main screen. Please replace the Symevan logo with the blue 32×32 Proapteka logo. It should take the same spot, size and order in the strip, and the other two logos must not change. Any code that refers to the Symevan logo control should use the Proapteka one instead.

Right now the designer code builds `panelLogoInside`, a panel docked to the bottom of `panelLogo`, and adds three picture boxes to it: `pictureBoxLogoSymevan`, `pictureBoxLogoMyHealth` and `pictureBoxLogoCoin`. The Symevan box takes its background image from `Properties.Resources.LogoSymevanBlue32`, stretches it, and sits at point (12, -1) with a size of 32×32 and TabIndex 39. Like the other picture boxes it is wrapped in `ISupportInitialize` BeginInit/EndInit calls around the layout code.

The need here is branding, not a bug. The first logo in the strip is the old brand. The simplest fix would be to point the existing control's BackgroundImage at a new resource and leave the name alone. But then the field name `pictureBoxLogoSymevan` would describe a picture it no longer shows, and that would mislead anyone reading the code later. So I rename the control to `pictureBoxLogoProapteka` everywhere the designer uses it: the field creation, the BeginInit call, the `Controls.Add` into `panelLogoInside`, the property block with its comment header and Name string, and the EndInit call. The image becomes `LogoProaptekaBlue32`, following the same "Blue32" naming as the old resource.

I keep the layout exactly as it is. Location (12, -1), Size 32×32, Stretch layout, TabIndex 39 and TabStop false all stay the same. The control is still added to `panelLogoInside` before the MyHealth and Coin boxes. The panel's own size of 148×34, its docking and its TabIndex 37 are untouched. The strip should therefore look the same apart from the picture itself. I do not move or resize anything, because the new asset is also meant to be 32 pixels.

Several things outside the designer have to match. First, `LogoProaptekaBlue32` must exist as an image in the project resources, with the generated accessor in `Properties.Resources` and the image file included in the project. Otherwise the designer line will not compile. Second, the code-behind of this form may refer to `pictureBoxLogoSymevan`, for example to toggle visibility by brand or to attach a click handler. I need to search the project for that name and update any use, because the field will no longer exist. Third, the form's .resx might hold entries keyed by the old control name. I should check it and remove or rename any stale ones. The old `LogoSymevanBlue32` resource may then be unused, and I need to decide whether to delete it or keep it in case something else still loads it.

There are a few edge cases. The Name string changes, so anything that finds the control by name at runtime, such as `Controls.Find` or saved layout settings, would stop matching. That is worth a search as well. The image should have the same pixel size and similar transparency as the old one, so Stretch does not distort it and it fits with the two neighbouring logos.

A test cannot check the visual result well, but a few things can be pinned down. The form should construct without errors. `Properties.Resources.LogoProaptekaBlue32` should return a non-null image. `panelLogoInside` should contain a control named "pictureBoxLogoProapteka" and none named "pictureBoxLogoSymevan", while the MyHealth and Coin boxes are still present. A quick manual look at the main cashier screen should confirm that the new logo sits where the old one did.